Some local variable names are misleading or carry stray numbering. In the JSON reserialize path, the digit suffix is held in a variable named `suffix2`, though there is only one suffix. Rename these locals to say what they hold, with no change in behaviour.

When `ReserializeSettings.AddDigitsToFileName` is set, the parser builds a zero-padded suffix from `x`. It uses `x.ToString()` when x is 10 or more. Otherwise it formats a leading "0" before x, so 3 becomes "03". The suffix is then added to `path` after an underscore before `ORJsonSerializer<T>.SerializeData` is called. The variable is called `suffix2`, which hints at a first suffix that does not exist. I'll rename it to `suffix` in both the declaration and its one use. The expression and the serializer call stay exactly as they are.

This is a naming cleanup that runs across several files. In `SessionTracker`, for example, `dispDate` really holds the first-run date, so `firstRunDate` fits better. I'm doing only the rename and not reworking the formatting logic, because the goal is readability with no change in output. Existing tests of the generated file names, such as "_03" and "_12", should still pass unchanged.